The data grid's cell area draws the wrong picture. Row lines stop after as many rows as there are columns, so a table with more rows than columns loses its lower rows. Cells are dropped or kept by an unrelated test. When the grid is scrolled, the cell text does not line up with the grid lines. The cell-drawing code also has to follow the reworked base control, grid and paging API so the grid builds and draws again. Rows, lines and cell contents should match the table at every scroll position.

The cells class overrides the base control's drawing entry point. It fills a cached background bitmap sized to the display rectangle, blits it, and then calls DrawGrid. DrawGrid calls DrawColumnLines and then DrawRowLines before it paints cells. The comments there say the column pass records the first visible column and its left X, and the row pass records the first visible row and its top Y. The cell painting starts from those. The GridCursor cvPosLastCol is passed by ref, but the pixel position pPosLastCol is a System.Drawing.Point passed by value. Point is a struct, so anything either pass writes into it is thrown away when the method returns. Whatever reads pPosLastCol afterwards then probably sees the value from before the passes. That fits cells being drawn from the wrong origin once the grid scrolls.

DrawRowLines also sets iRowCount from tableInfoProvider.ColumnCount(), so the row loop runs once per column. The Orders table has three columns, so only three row lines get drawn however many rows it has. In the cell painting loop, the guard before GetCell(i, j) checks j < tableInfoProvider.GetColumnWidth(i). That compares a column index with the pixel width of the column at the row's index. For any real table it lets through indices past the last column, or keeps out ones that exist, depending on the widths. The guard should be j < ColumnCount().

The fixes are small. I pass pPosLastCol by ref through both DrawColumnLines and DrawRowLines, matching how cvPosLastCol already goes through, so the column pass's X and the row pass's Y both reach the cell pass. I could fold the cursor and the point into one object, and the shared ref cvPosLastCol almost invites that. But then every caller and both signatures would need reshaping while the surrounding API is already moving. A second ref parameter keeps the data flow the comments describe. The row count comes from RowCount(), and the column guard uses ColumnCount().

The rest is following renames elsewhere. PaintCells becomes DrawContent and GetDisplayRectangle becomes GetBounds. The cache field is now cachedImage, released through ReleaseCachedImage. Invalidate(true) becomes SetRedrawPending(true). UIControl.TransferAlignment becomes CreateStringFormat, the same call the new TextWrapper uses. The private pagingEnabled() check gives way to grdGrid.PageManager.PagingEnabled, since DataGrid now exposes a PageManager. The setters for the selected row and column, PreserveSelectionBorder and the selection border colour still release the cached image before asking for a redraw. The fore colour, selected fore colour and grid-line colour setters still only ask for a redraw. I keep that split as it is and check that the hit-testing, cell-rectangle and scroll-offset code all use GetBounds the same way.

Edge cases: a zero-width or zero-height bounds rectangle still skips the background and grid drawing after the base call. An empty table gives zero iterations from both RowCount and ColumnCount. Negative indices are already kept out by the i >= 0 && j >= 0 test. I still need to check that every caller of DrawGrid passes the scroll location consistently, and that RowCount() on the info provider counts data rows and not row styles.

Tests should use the Orders grid helper. Column lines fall at x 59, 129 and 159, and row i's line is at 20 i + 19. Render a grid with well over three rows and check that the line colour appears at those row offsets past the third row. Check that every cell rectangle from Grids.Cell holds ink for its text or image and that no ink falls outside the last column. Then scroll the grid and check that the cell text still sits inside the shifted line grid.